Ending a call from the panel silently swallows any failure from the hang-up. The panel then forgets the call and disables the end-call button, even though the call may still be running. Failures should be reported, and the call should stay hang-up-able. Toggling the button should also stop leaking images.

Right now the hang-up handler calls call.Finish() inside an empty catch. Whether or not Finish throws, it then sets call to null and disables pictureBoxEndCall. So if Finish fails, the user gets no message, the panel drops its reference to a live call, and the button greys out, leaving no way to retry. I'll catch the exception and report its message through MercatorApi.Api.Stop, which is probably the host's standard way to surface an error. Then I'll return early so the call reference and the enabled button both survive. I'll also update the comment, which currently claims the clear happens even on failure. A test should check that a throwing Finish leaves call non-null and the button enabled.

Separately, pictureBoxEndCall_EnabledChanged assigns a new image from Properties.Resources on every toggle and never releases the old one. I'll capture the current Image before the swap and dispose it afterward. I'm assuming each Resources property access returns a fresh Bitmap, so disposing the old one doesn't break anything shared. That still needs a check. If the image could ever start out null, the Dispose call would throw, so the designer-set initial image needs a look too.